When a match ends, the client's analytics event for the match end does not carry the average rarity of the deck that was played, so the analytics side cannot relate results to deck quality. Separately, winning a match does not advance a quest that counts wins with a given commander faction, such as the Terran quest that "change quest" can hand out (J2). Both should work: the match-end event should report the deck's average card rarity, and a win with a Terran commander should add progress to that quest.

Today the end-of-match test's analytics assertion checks only that some "match_end_client" event is queued after the match. It says nothing about what the event holds, so the event can lack any deck information and the test still passes. The win test checks credits, the achievement payout and the raid unlock, but no quest progress. So a faction quest such as "quest_play_terran" can sit at zero after a Terran win without anything failing. I need the match-end path to compute the played deck's average rarity and put it in the event's properties, and the win-handling path on the server to advance quests whose condition matches the winning deck's commander.

For rarity I mean a plain mean of card quality over every card copy, not over distinct cards. The first deck holds two copies each of qualities 2, 3, 4, 2, 3 and 2. Counted per distinct card that is 16 over 6, and since each card has two copies the per-copy mean is the same 16/6. The test then compares that value as a float against "average_rarity". I pick Single rather than Contains for the event so that a duplicate match-end event fails the test. I also need to check that the property is stored as a float and not a double, or the cast breaks.

For the quest, the test adds a QuestState with QuestId "quest_play_terran" just before the winning attack, then asserts Progress is exactly 1. That pins down three things: one win gives exactly one increment, the commander's faction is read from the deck actually played, and the quest lookup works for quests added at runtime. The existing credit and raid assertions should still hold. The server-side quest definitions and the win handler need a look to wire this in.